The typewriter text routine and the async scene-loading coroutines carry needless scaffolding. ShowText copies the instruction into a char array just to loop over it, and each loader stores the AsyncOperation in a temporary only to yield it. Tidy these so they read plainly, with behaviour unchanged.

In ShowText I convert Instruction to a char array called W and iterate with a loop variable s. A C# string is already enumerable as chars, so the copy adds nothing, and the names tell the reader little. I'll iterate the string directly with a variable named letter. The FinishText check, the append to NotificationText.text and the 0.05-second realtime wait per character all stay as they are. If Instruction is empty, the loop simply does nothing, same as before.

The level-loading coroutine declares an AsyncOperation AO, assigns Application.LoadLevelAsync(levelname) to it and yields it. Nothing else reads AO, so yielding the call's result directly is equivalent. Time.timeScale = 1 and LoadingPanel.SetActive(true) still run before the yield. MainMenuController and BikeSelectionMenu use the same pattern for "GamePlay", so I'll fix them too for consistency. I'm not swapping in SceneManager, since that changes the API and is outside this cleanup. A quick check should confirm the text still types out character by character and the loading panel appears before each scene switch.